In the serial protocol parameter editor, the reference scan check setting (REFSCNCHK) is not tied to the class parameter. It should only be editable when the class is "9". For any other class it should be forced to Enabled and locked. Otherwise users can leave the device in a configuration the class does not support. The grid should also refresh the dependent cell whenever the class changes.

Today the branch that handles the class parameter sets its CellValue and XmlInnerText and returns true. It does this in three cases: a regular value, the "3" value shown as "1, 2", and the fallback that maps through GetXmlValue. None of these cases touches the reference scan check parameter, so REFSCNCHK keeps whatever value and editability it had. Nothing reports it back to the caller. The caller probably uses changedParamList to refresh other cells, as the info-parameter branch further down does with IsEnabled changes.

I'll add one private helper. It looks up this.Parameters["REFSCNCHK"] and checks the class parameter's XmlInnerText after it has been assigned. If the value is not "9", the helper sets REFSCNCHK to "Enabled", derives its XmlInnerText through GetXmlValue, and clears IsCellEnabled. Otherwise it sets IsCellEnabled to true. In both cases it adds REFSCNCHK to changedParamList. Each of the three paths calls the helper before returning, so there is one rule and not three copies of it.

Two paths always store "3", so the helper will lock REFSCNCHK for them. Only the fallback can produce "9". The helper assumes REFSCNCHK exists in Parameters, and I still need to check that for every device variant.

Tests should cover the following:
- A class of "9" unlocks REFSCNCHK and keeps its value.
- Any other class forces "Enabled" and locks it.
- REFSCNCHK appears in changedParamList in both cases.